The shared data-access class exposes list-fetching methods under generic names like ALL, Search or Get, repeated for every entity. Because each entity adds its overloads to the same partial class, overloads with matching parameter lists collide or become ambiguous, and call sites don't say which entity they load. NewsGroup list retrieval should be called by the entity's own name, as the other entities are moving to, with results and paging behaviour unchanged.

The NewsGroup list methods are three async overloads all named ALL. One takes an optional search string with page and rows-per-page defaults of 1 and 25. One adds a field name and integer value. One appends a raw condition. Each builds its SQL from ErpWeb.Services.Models.NewsGroup.ALL, runs it through Utils.V, and returns a List<NewsGroup>. These methods probably live in the CRUD partial class that the other entities also extend. If so, an ALL(string, int, int, string) here would have the same signature as another entity's and differ only in return type, which C# rejects. Renaming each overload to NewsGroup gives it a distinct name and makes call sites state which entity they fetch. The other entities follow the same pattern, so I am not inventing a different scheme such as a generic method or per-entity classes.

The bodies already reference the model's SQL builder by its fully qualified name. That keeps working even though a method named NewsGroup now exists in the enclosing class. The List<NewsGroup> return type is a type context, so it should still resolve to the model. Parameter lists and defaults stay the same, so overload resolution among the three keeps its current behaviour. Every caller of the old ALL that expects NewsGroup results still needs updating, and the compiler should flag any I miss. A test should confirm that each renamed overload produces the same query text and rows as before, including the defaulted first overload.